The headphone audio player can only stream once per instance. After Close, opening the same player again never sends audio, so callers have to throw the player away and build a new one. Captured chunks can also reach the send buffer out of order, or overlap, which garbles what headsets hear. A Close that comes before the start delay fills leaves a sending task waiting forever. When the CABLE Output capture device is missing, construction appears to succeed, but the player then fails on Open or Close. The player should reopen cleanly, keep audio in capture order, and fail at construction when it cannot capture.

Today the player makes one cancellation source in its constructor and keeps it in a readonly field. Open starts ConsumePCMDataAsync on the pool, and the loop runs while that source is not cancelled. Close cancels it, and nothing ever makes a fresh one. On a second Open the consumer never starts, because Task.Run is handed the old source's token, which is still cancelled. That is the reason the player does not stream again after a close. The fix is to make the field mutable, create a new source at the top of each Open, and hand its token into the consumer. The loop then checks only its own token, so a consumer left over from an earlier run cannot see or share a later run's state.

Reopening also means capturing the start delay again. m_CaptureLength counts bytes until the delay is reached and is set to -1 once sending has been signalled. So Open resets it to 0, and the next run buffers its delay before sending. The consumer waits on r_ReadyToSendEvent. If Close comes before the delay fills, WaitOne never returns and the task hangs. I'll wait on the ready event and the token's wait handle together, so a Close also ends that wait. The loop condition then sees the cancelled token and exits. I still need to check whether r_ReadyToSendEvent is auto-reset. If it is manual-reset and stays set, a second Open would not wait for the delay at all.

CaptureDevice_DataAvailable currently does a Task.Run for each chunk. Nothing then guarantees the order in which chunks land in the circular buffer, or that two of them are not written at once. There is a second problem: the device may reuse e.Buffer after the handler returns, so a queued task can read bytes that have since been overwritten. I considered copying the buffer and queuing the copies in order. Calling CaptureRawAudioData and waiting on it inside the handler is simpler. It fixes both problems, because the data is buffered in capture order before the handler returns. The cost is that the capture callback blocks for as long as the buffering takes. That should be short, since it is a copy into the circular buffer under r_CircularBufferRWLock.

The constructor currently logs and returns when no CABLE Output device is found. That leaves the instance half built: the capture device and the token source are null, and Open and Close later throw on it. Throwing InvalidOperationException right there makes the failure show up at construction. I'll keep the existing log line. Callers that build the player should probably be checked, so that a missing device is handled where the player is created.

When recording stops with an error, the handler only writes a console line, so the consumer keeps looping with nothing coming in. Calling Close from that handler cancels the current token, which stops the consumer and keeps the player in a state Open can start from again. I still need to check that Close tolerates being called while already stopping. The constructor still creates a source, and Open replaces it. That keeps Close safe to call on a player that was never opened.

The test should drive one instance through two rounds on the same player. In each round it opens the player, waits until the log shows SendPcmData(bytes=1600) after that round's mark, then closes it. The second round is the part that fails now, so it pins both the new token per Open and the reset of the capture length.